Input and screen checks across the game compare `currentControllStats` and `currentRunLevel` against bare integers such as 3 and 4. In the backlog screen, a 3 means a click or confirm and a 4 means cancel, but nothing in the code says so, and comments elsewhere have to explain the numbers. This makes the backlog's arrows, scrollbar, back bar and voice replay hard to read and easy to get wrong. The comparisons should state their meaning by name, and the game's behaviour should stay exactly the same.

The backlog drawing routine calls `getControllPad()` and then branches on `currentControllStats`. A value of 4 closes the backlog from anywhere and restores the message window state. A value of 3 inside a hit box does one of several things: steps the log up, steps it down, returns through the back bar, drags the scrollbar thumb, or replays a line's voice clip. Each of these checks is a raw literal. To learn what 3 and 4 mean, a reader has to look at the input code or at comments like "state 3" in other screens. Run levels have the same problem, since 2 and 3 stand for title and main.

I'll compare against named enum members instead, casting to int: `(int)userControllStats.OK` for 3 and `(int)userControllStats.Cancel` for 4. The same applies to `runLevel.Main` and `runLevel.Title` where run levels are assigned. Changing `currentControllStats` itself to the enum type would be cleaner. But it is an int that `getControllPad()` and many screens read and write, and one of them uses it as the subject of a `switch`. A cast at each comparison keeps this a pure readability change without touching the field or its writers. The enum's underlying values have to match the old literals exactly, with OK as 3, Cancel as 4, Title as 2 and Main as 3. I still need to check its declaration for that.

This has to be applied consistently in the save, load, main-text, CG, credits-scroll and choice screens, so no bare 3 or 4 comparison is left behind. Behaviour should be identical. A test would assert the enum values equal the old literals, and check that a cancel still closes the backlog and a click on each hit box still acts as before.